When annotation images of the pure-image type are gathered, they always come from the top-level document. They should come from the linked search document or child document being processed. Today those documents show the wrong page images in annotations and output.

There are two branches that pick `annotationImages` by `documentImageTypeAsInt`. In both, the `DocumentImageType.PureImages` case reads `doc.OriginalPureImageSet`. A comment says pure images are always read from `doc` itself and not from the linked document. The other image types in the surrounding branches are probably already resolved against the document in hand, which is `searchDoc` in the first block and `childDoc` in the second. So the pure-image case is the odd one out. It hands the parent's images to a linked or child document, and their page counts and content will not match.

The fix is to read `searchDoc.OriginalPureImageSet` in the first block and `childDoc.OriginalPureImageSet` in the second. I will also delete the comment, since it now states the opposite of what the code does. Someone still needs to check how a linked or child document with no pure image set is handled, because the old code always fell back to the parent's set. A test should give a child document and its parent different pure image sets, request `PureImages`, and assert that the child's own set is used.